Several enemy AI scripts turn a direction vector into a sprite rotation by multiplying the Atan2 result by the bare literal 57.29578f. The number is opaque to readers and repeated across files. Readers should see plainly that this is a radians-to-degrees conversion, and rotation behavior must stay the same.

In DesertElderFish1, each spawned broodling is pushed along `direction`, and its z euler angle is then set to Atan2(direction.y, direction.x) times 57.29578f, minus 90. The literal is 180/π rounded, so it converts the Atan2 radians into the degrees Unity expects for eulerAngles. The same pattern appears in DesertCentipede, DesertCatapillar2 and CrystalElderFish, and probably in other AI scripts too. I would rather use Unity's own Mathf.Rad2Deg than add a local constant in each class, because it states the intent and leaves one definition to trust.

Rad2Deg should be the same float value, so the angles, the −90 offset that points the sprite's up axis along the direction, and the LerpAngle smoothing all stay unchanged. I still need to search the project for the remaining copies of 57.29578f. If a test exists, it should check that a known direction, such as straight right, still gives the same z angle.